Expanding a lambda call copies the caller's whole scope once for every argument, even though each copy holds the same names. Calls with many parameters, or deep nesting, waste allocations. Each argument should still resolve against the caller's names, with traces unchanged.

For each parameter, the binding loop expands the argument against callerScope. It then stores a ScopeValue holding the argument text, the expanded text and a fresh CopyScope(callerScope), which is the scope the argument was written in. Every iteration copies the same dictionary, so the cost is one full copy per parameter for identical contents. I still want a snapshot rather than callerScope itself, because the caller's dictionary is probably changed later, for example as a LET adds names, and the argument must not see those names. So I take one copy before the loop and let every ScopeValue share it.

Sharing is only correct if nothing writes into a ScopeValue's stored scope after creation. I need to check the readers of that field. I also need to confirm that Expand does not mutate callerScope while earlier arguments are expanded, since the old copies were taken after each expansion. The lambda's own parameter scope stays separate, so argument scopes still won't see the parameter names. A test should call a multi-parameter lambda whose arguments use caller-local names, and assert that the traces match the old results.